The equipment strengthening form is only checked for gear at low levels. Costs come from item_strength_config, where each level past +1 needs more stones and silver. Nothing confirms that gear already at a higher level, such as +5, shows its own level's costs or that the strengthen button still sends its request.

The existing tests in EquipEnhanceTests set up the world, fill the bag, open the equip view and read labels off EquipStrengthForm, closing everything in a finally block. I follow the same pattern. The concern is an off-by-one or stuck lookup, where the form keeps reading the +1 row or the wrong row once the item's level changes. The cost labels at a higher level are what would catch that. I avoid testing the config reader directly. A UI-level test also covers the path where the level arrives through SMSG_ITEM_UPDATE rather than from the initial bag.

The test seeds 5000 silver and a stone stack of 9, then pushes an item update that sets the sword to level 5. It asserts the level label reads +5, the stone cell shows 9/7 and the silver cell shows 5000/2000. Those numbers come from the row for that level. I record the CMSG_ITEM_STRENGHEN_EQUIP count before clicking OnClickStrength and check the send against that baseline, so earlier traffic cannot skew it. No production code needs changing unless the test exposes a wrong row lookup.